The ten phrases in the Scene001 data table each end with a trailing punctuation mark, either a full-width period (。) or an exclamation mark (！). The rest of the phrase is eight characters, so that trailing mark is extra. Wherever these phrases are shown or consumed, it is unwanted. Each entry should hold only the bare phrase: two four-character halves joined by the full-width comma, with nothing at the end. That keeps the lines consistent and clean.

In Scene001Template, the static setup fills msData with ten entries keyed "1" through "10". Each words value currently ends in either 。 or ！, for example "天气很好，出去走走。" and "小心慢行，注意安全！". The mix of period and exclamation mark is inconsistent. Any consumer that treats the text as a fixed-length line, or splits it into characters, probably gets an unwanted extra glyph. The cleanest fix is to correct the data itself: strip the trailing mark from each of the ten strings. I keep the middle full-width comma, since it separates the two four-character halves.

I prefer this to trimming punctuation at the point of use. A runtime trim would hide the inconsistency and would have to be repeated in every place that reads words. The keys, the order of insertion and the new-instance-per-entry pattern all stay the same. Only the string literals change. Any code that reads words and adds its own punctuation, or that depends on the old length, still needs a look. A test should check that every value in msData ends without 。 or ！. It should also check that each value still contains exactly one full-width comma, and that all ten keys are present.